Several status enums carry duplicate alias members that share a value with a canonical member. Examples are Solicitado for Pendiente, Entrada for Entrante, and Fallo, Falla, Descargado, Completado, PendienteDescarga and Procesando in the WhatsApp attachment state. Code mixes the two spellings, so queries and comparisons read inconsistently and any name-based serialization can disagree. Each state should have a single name, and every caller, including the WhatsApp webhook, should use the canonical one.

Today the WhatsApp webhook controller creates an incoming order with EstadoOrdenTrabajo.Solicitado and records the interaction with DireccionInteraccion.Entrada. It sets EstadoAdjunto to Fallo when the download errored, to Descargado when a file id exists, otherwise to Pendiente or Ninguno. All of these work only because the enums define the aliases as equal to Pendiente, Entrante, Error and Disponible. Once the enums keep only their canonical members, this controller no longer compiles. The fix is to switch it to Pendiente, Entrante, Error and Disponible. The stored values stay the same, because each alias already had the numeric value of its canonical member. The branching logic, including the DescargaSiguienteUtc scheduling, stays exactly as it is.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Removing them makes the compiler find every caller. Those callers are the media download background service and job processor (PendienteDescarga, Procesando, Completado, FalloDefinitivo), the retry endpoint (Falla), the messaging tests (Entrada), and probably other places. The restaurant and shipment enums seem to get a similar rename; those callers still need a look. Persisted integers are unaffected. Any strings already stored under alias names would need a check. The existing test should assert that an inbound WhatsApp interaction comes back with Direccion Entrante, after the outgoing Saliente message.